In the swap animation code that moves tiles between grid cells, two local names are vague: the dictionary of tiles taken off their source cells is called tempBlockUiList, and the destination position is held in a variable named temp. Anyone reading the two-pass lift-then-place logic has to work out what these hold. The dictionary is not even a list. I want clearer local names that say what each value is, so the method can be understood at a glance. Behaviour, animation timing and ordering must stay exactly as they are.

The method takes the board's BlockSpaceUiGrid and walks blocksToBeMoved twice. On the first pass it calls RemoveCurrentBlockUi on each From cell and stores the returned BlockUi in a Dictionary keyed by the From point's AsUnmutable form. That way a cell that is both a source and a target is never overwritten before its tile has been taken. On the second pass it looks up the tile for each move by its From point, assigns it to the target cell's CurrentBlockUi, reads that cell's localPosition, and builds a stop-based Swap AnimationItem with MoveTo, the given time and EaseType.BackInOut. The only problem is readability. tempBlockUiList is a dictionary, not a list, and "temp" tells you nothing about its role. The Vector3 called temp is really the target the tile moves to.

I rename the dictionary to liftedBlockUis, which matches the existing comment that every tile is "lifted out" first. I rename the vector to targetPosition. I thought about inlining the localPosition read straight into the MoveTo call, but the factory call on that line is already long, and a named local makes the intent plainer. I am also not restructuring the two loops or swapping the dictionary for something else. The lift-then-place order is deliberate, and a duplicate From point still throws on Add, as the comment says. Both of those stay untouched.

Both names are locals inside this one method, so nothing else in the project needs updating, and no other file changes. The key type, the lookups by From, the i == 0 grouping rule and the animation parameters all stay the same. Existing tests of swap behaviour should pass without edits. If there is coverage, it should still confirm that overlapping source and target cells end up holding the right tiles.